The admin panel has no request shapes for signing in with a password plus authenticator code. It also has none for marketer commission settings, referral links or manual commission entries. These admin screens are needed to run marketers and their payouts from the panel.

Today this file holds the admin controllers' shared shapes: the paged result `AdminPage<T>`, `AdminPasswordRequest` (current password, authenticator code, new password, optional client time) and the shop-create request. There is no body for an admin login, and none for the marketer side. I keep the new request records here next to the existing ones rather than inside each controller. The login body copies the password-change pattern: user name, password, a 6-digit code that the Totp helper probably checks, and an optional `ClientTime` defaulting to null so older clients still bind.

Marketer settings carry a default percent, a per-fee percent map keyed by string, and payout days. Referral and commission-entry bodies keep kind, target, marketer id and note nullable. That way the controller can answer empty fields with a clear domain message instead of failing model binding. The amount is a long in rial. Tests should pin JSON binding with and without `ClientTime`, missing nullable fields, and decimal percents in the map.